The abortable background worker class in VELVANOR.Utils has the name MelteVex, which says nothing about what it does. Anyone reading the designer code or the download logic has to open the class to learn it is a BackgroundWorker that can be killed. Give it a name that states its purpose, and update every place that uses it.

The class in VELVANOR.Utils derives from BackgroundWorker and overrides behaviour so the thread can be aborted cleanly. Its summary says so, and killBackgroundWorker sets a flag that the UI side reads to discard progress. The name MelteVex does not convey any of this, and it is unclear where it comes from. I'm renaming the class to AbortableBackgroundWorker so that declarations such as backgroundWorker1, m_oExtractWorker and the BackupRestoreForm workers read as what they are. In this user control that means the type used by the designer's construction line and by the private field declaration.

This is a pure rename with no behaviour change. Every reference has to move with it: designer files, UpdaterForm, and the QuataNia downloader. In the downloader I'm also renaming melteVexDownloader and its DoWork and RunWorkerCompleted handlers to backgroundDownloader names. The handler wiring has to stay consistent with the renamed methods. Other projects and any .resx or designer serialization that mention the old type probably still need a search. A build is the main check. There is nothing new to test beyond making sure the existing worker tests and forms still compile and run.